The part-object serialization classes no longer line up on the name of the shared header/shape member that holds the action/view mode byte, the first shape point and the layer flag. The word button part already refers to that member under its current name, but this part class still uses the old one. It has to follow so the project builds again. Behaviour must not change: action versus display mode, close-screen button coordinates and front/back layer order should save and load exactly as they do today.

This part class reads and writes several values through `m_ShapeData`. When saving, it sets or clears the `ActionOrViewMode.IsAction` bit of `m_byActionOrViewMode` according to `SymbolData.ActionModeForMultiFunction`. When loading, it reads the same bit back into `eActionMode_Action` or `eActionMode_Display`. For `ePART_GOTOSCREEN_CLOSESCREEN`, which has no point of its own, it copies `m_nPoint1X` and `m_nPoint1Y` into `SymbolData.CoordX` and `CoordY`. It also maps `layerFlg == 1` to `FRONT_LAYER` and any other value to `BACK_LAYER`.

The word button part now copies `objWordButtonSO.z` in its copy constructor and tests bits of `z.m_byActionOrViewMode`. So the shared header member is probably called `z` now, and `m_ShapeData` here no longer resolves. What this part needs from that member is unchanged: the mode byte, the first point and the layer flag. Only the name it is reached through has moved. The name `z` is unclear, but I will use it as it stands rather than rename the member, so this class matches the word button part.

One alternative is to keep `m_ShapeData` as a property that forwards to `z`. That would leave these lines alone, but it fails where it matters most. `BitOperations.SetBitAtPosition` takes the byte by `ref`, and C# will not pass a member of a struct returned by a property by reference. Even where it did compile, a struct returned from a getter is a copy, so the bit would be set on the copy and lost. Going to the field directly is the only way the write reaches the stored header. So every use in this class switches to `z`: the two `SetBitAtPosition` calls, the two pairs of close-screen coordinate reads, both action-mode readbacks, and the layer flag.

Some things I leave as they are. `ShapeData.ptStart` and `ShapeData.ptEnd` go through `ShapeData`, not `m_ShapeData`. I still need to check whether that is a separate property or was also tied to the old member. The if / else-if pairs that test a bit and then its negation are redundant, but one branch is always taken, so they need no change here. The `switch` on `ActionModeForMultiFunction` handles only `eActionMode_Display` and `eActionMode_Action` and leaves the bit alone for any other value. That stays the same.

The same rename is already under way elsewhere. The word button part's setting/operation mode uses bit 2, its reference-device check uses bit 4, and it copies the whole header. The new `ActionOrViewMode` enum puts `IsAction` at 2, which is the same position the word button part uses for its setting/operation mode. Any other part class that still names the old member needs the same treatment before the build is clean. I will search the solution for `m_ShapeData` and `m_CommonHeaderStruct` rather than trust a partial list.

A test should check that nothing but names moved:
- Round-trip a multi-function part in action mode and in display mode, and confirm the `IsAction` bit is set or cleared in the stored byte and read back to the same `eActionMode`. This would catch any accidental copy semantics.
- For a close-screen button, check that `CoordX` and `CoordY` come from the first shape point on both the save and load paths.
- Check that a layer flag of 1 gives `FRONT_LAYER`, and that 0 and any other value give `BACK_LAYER`.